The mapper classes for the partial-construction add-on, its property address, the waybill (Carta Porte) and the payment transferred-tax types are all named "...Extension", but none of them can be used as extensions. Callers have to write ParcialConstruccionExtension.MapingCFDIToModel(obj, ...) instead of obj.MapingCFDIToModel(...). This makes mapping code verbose and misleading next to its names. I'd like these mappers to be callable directly on the object being converted, with the existing static call style still working and no change to what each mapping returns or how it handles errors.

Today ParcialConstruccionExtension is a plain public class holding only static methods. There is MapingCFDIToModel in two overloads: one builds the storage entity with identifiers, uuid and TipoProcedencia, and the other builds a bare ParcialConstruccionModel. There are also MapingModelToEntities, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel. Each one catches any exception, logs it and returns what it has. The collection version returns null on failure rather than an empty object. The same shape holds in ParcialConstruccionInmuebleExtension, CartaPorteExtension and PagoTrasladosDRExtension.

The reason these can't be used as extensions is simple. C# only treats a method as an extension when it lives in a non-generic, top-level static class and its first parameter carries the this modifier. These classes have neither. So I'll mark each class static and put this on the first parameter of every mapper. Each first parameter is already the source object, so nothing needs reordering. An explicit call such as ParcialConstruccionExtension.MapingCFDIToModel(x, ...) still compiles, which means existing callers keep working while new code can use x.MapingCFDIToModel(...). I considered a separate wrapper class of extension methods that forwards to these, but that only duplicates every signature. Turning the classes into instance mappers would break every current call site. Changing them in place is the smallest step.

Overloads need some care. The two MapingCFDIToModel methods on ServicioParcialesConstruccion differ by parameter count, so resolution stays unambiguous. The same holds for Inmueble and ImpuestosDR. My bigger worry is across classes. Since every mapper uses the same method names, two extension classes in one namespace that both extend the same receiver type with matching parameters would make extension-syntax calls ambiguous. PagoTrasladosDRExtension is described as mirroring PagoRetencionesDRExtension. Its CFDI overloads take CFDI.src.Complementos.Pagos.ImpuestosDR, and the retention side probably has a similar receiver. I still need to check whether it ends up with the same receiver and signature, because if so, new code would need to use the explicit static form there.

Null receivers are worth thinking about. With extension syntax, calling on a null reference doesn't throw at the call site. It just passes null in. That matches current behaviour: the doc comment says a null input throws on the first getter inside the try and returns an entity with every field at its default. Nothing about the catch-and-log handling changes.

Making a class static also forbids creating instances and deriving from it. I need to search the solution for any new ParcialConstruccionExtension(), or the equivalent for the sibling classes, and for anything that subclasses them. Either would stop compiling. Callers that want the new syntax must import the mapper's namespace, for example Negocio.src.Mapping.CFDIApi.Parcial_Construccion. The same conversion should be applied consistently to the other mapper classes that follow this pattern, so the whole mapping layer behaves the same way.

A test should show that the extension form and the explicit static form give equal results for each mapper. It should check that a null receiver through extension syntax returns a default-filled object rather than throwing. It should also confirm that MapingIEnumerableEntitiesToModel still returns null on a mapping failure, so the documented contracts stay the same after the change.